When I try to accept a mentoring offer and my level is too high, the game shows the "level too high" tip, but the offer also vanishes from the inbox. Nothing was sent, so the mentor never hears back, and I can't turn the offer down either, because refusing hits the same level check. A blocked accept should leave the offer where it was. Refusing it should always go through, so every offer can be cleared properly.

Right now ReqAgree and ReqRefuse take the entry out of _invitelist before doing any checks. For InviteType.GuildInherit, both then call XGuildInheritDocument.IsInherit(data.level). If that fails they show ERR_GUILD_INHERIT_LVL and break. The entry stays removed and the view is redrawn without it, but no RpcC2M_AceptGuildInherit is ever sent. The refuse path has no good reason to check the level at all. Turning an offer down should never need a level, so I'll drop that check from ReqRefuse. In ReqAgree, when the check blocks the request, I'll put data back at index id. Doing the check before the removal would also work, but that changes the removal order the doc comments describe for every invite type. Reinserting at the same index keeps that order and returns the row to its old spot, since nothing else has touched the list in between. The doc comments on both methods need updating to match.

The existing test has to change. After the blocked agree, rows 2 and 3 should still read "Mentor" and "Sage". Clicking BtnRefuse on row 2 should send an AceptGuildInheritArg with roleId 21 and refuse true. After that, "Sage" moves up to row 2 and row 3 is hidden. Agreeing on Sage should produce a second request with roleId 22 and refuse false. The test should wait until the server has counted two requests of that type before reading the second one.